On the dress-up screen, picking a tail directly or resetting hair and tail to their defaults leaves the next automatic change starting from the old position. It should continue from the item actually showing, so cycling stays predictable after any manual pick or reset.

The tail's ChangeDuoi and the hair's ItemManager each keep an `index` that AutoChange probably steps forward from. When ChangeSpriteDefault resets to IndexDefault, or when ChangeDuoi activates `indexTmp`, the right sprite or object is shown and saved to PlayerPrefs, but `index` is not updated. The next AutoChange then advances from whatever was last cycled to, not from what is on screen. I will assign `index` wherever the shown item changes: to IndexDefault in both default resets and to `indexTmp` in ChangeDuoi's item change. Updating the stored index is simpler than having AutoChange rebuild its position from the active object or the saved pref.

The dress test should cover these cases. After ChangeItem(1), an AutoChange on the tail must show item 2. That choice must survive reloading the Dress level, so the later tail check becomes 2 instead of 1. After both parts reset to default, one AutoChange on each must show item 1. The existing step where the tail shows 0 after an AutoChange stays as it is.